Translating scene object names from the loaded word list does nothing useful today. The lookup that renames each object is never filled from the file, so no object gets its translated name. Object names should be translated from the file's left-to-right word pairs, and the match should ignore case, since scene names like "Femur_left" differ in case from the list's entries. Other code should be able to tell once the renaming pass has finished. Left/right detection during name cleanup should depend only on the name being cleaned, not on earlier calls.

When the game-object file is read, each line is split, trimmed and appended to linesGameObjOriginalWordsLeft and linesGameObjTranslatedWordsRight, but gameObjDictionary gets nothing. The renaming loop over objsToTranslateArray relies only on gameObjDictionary.TryGetValue, so every lookup misses and renameString stays null. That null is then assigned as the object name, which is the core failure. My fix is to give the parsing step a fresh dictionary right before the line loop and to store each left/temp[1] pair next to the array appends. I build it with StringComparer.OrdinalIgnoreCase so that names differing only in case still match. Creating it anew on each load stops pairs from an earlier file from lingering. I write through the indexer, not Add, so a key repeated in the file overwrites (the later line wins) rather than throwing partway through parsing.

After the renaming loop finishes I set translationComplete to true, so other code has a clear signal that names are final. Readers of that flag still need a look to confirm they expect it at that point. Objects whose names are not in the file still get the null from a miss. That path is unchanged and also needs a look.

In the cleanup routine, left and right are only ever set to true: one branch checks links, an else-if checks rechts. A name with neither marker therefore keeps whatever flag a previous call left behind. Resetting both to false before the checks makes the result depend on the current name only.

Tests should cover a mixed-case name resolving to its translation, underscores becoming spaces, a duplicate key taking the last value, the completion flag after the pass, and a marker-free name after a "left" name reporting neither side.